When the data view is saved into an existing Excel workbook on a machine set to Russian, readings such as 7.8 should be written as numbers, not as text, while the displayed value stays "7.8". Numeric readings need to stay numeric in the workbook whatever the user's regional settings are.

Both the data view's save and the inspection plan's save write each reading as `If(IsNumeric(Reading), CObj(Val(Reading)), Reading)`. These two calls disagree about culture. `IsNumeric` follows the current culture. `Val` always reads a decimal point. Under ru-RU the decimal separator is a comma, so "7.8" probably fails `IsNumeric` and goes into the cell as a string. It still shows as "7.8", so a test that checks only the text misses the problem. A reading like "7,8" could also pass `IsNumeric` and then have `Val` cut it to 7. I could pass a culture to `IsNumeric`, but `Thickness` in `Frm_AdvThicknessDataView` already parses readings with `InvariantCulture` and trims them. So I'll make it `Friend` and build one shared `ReadingCellValue` on top of it: a double when the reading parses, the original text otherwise. Both save paths will call it. `Val` accepted trailing junk such as "7.8mm", but `IsNumeric` turned that reading away first, and this parse does not accept it either, so it stays text as before.

For the test, I'll move the Russian-culture wrapper from the inspection test into a `TestUI.InRussian` helper. The data view save will run inside it. The test will assert that cell (6,1) holds a `Double`, and that the texts and the untouched "kept" cell still read the same.